When an import fails partway, the data manager is left in import mode even though the transaction is rolled back. Later operations then behave as if an import were still running. A failed import should leave the base exactly as it was and in normal mode. Header-less text imports should also label their columns with the translation's column text.

Today the XML import path calls m_DataManager.StopImportMode() only at the end of a successful read. The comment there says that on an exception the caller's rollback takes over. The two catch blocks that wrap the imports only call RollbackTransaction() and rethrow, so nothing turns import mode off after a failure. Now that the SQLite layer really begins, commits and rolls back a transaction, a rollback is meaningful. The base should come back clean, in normal mode and ready for the next operation.

I could move StopImportMode into a finally block. But the success path already stops import mode inside the reader routine, and I'd need to confirm that calling it twice is harmless. Instead I'll stop import mode in each catch, before the rollback, and correct the comment to match. The header-less column label also has to read Translation.ColumnTxt.Column in place of TxtNoEntitle. The translation enum probably needs that entry checked.

A test should make an import fail, then confirm that nothing was committed and that a normal import or edit afterwards works. It should also import a header-less text file and check that the labels end in " 0", " 1" and so on.